Deleting a PCC4 node from the node tree depends on its header text staying exactly "PCCIV_Node N". If that header is changed or renamed, the delete throws or picks the wrong node. Deleting should find the correct PCC4 node no matter what the item's header says.

Right now the delete branch decides whether an item is a PCC4 node by checking whether its header string contains "PCCIV_Node ". It then strips that prefix and runs Convert.ToInt16 on what is left to index PCC44NodeManager.Nodes. The existing comment already warns that this breaks on any other header form. So once a header is relabelled or shown in a friendlier way, Convert.ToInt16 throws, or the contains check misses and the delete silently falls through. The tree item already carries a Controllertype and a NodeNum, so I'll branch on Controllertype == ControllerType.PCC4 and index with NodeNum. That ties the delete to data stored on the item, not to its text.

Whoever builds these items, probably AddNodesToTree, still needs a look to make sure it sets Controllertype and NodeNum for PCC4 items. Otherwise every item would default to a wrong node. The FSC path keeps parsing the header for now, and I'll update the comment to say so. A test should delete a PCC4 node whose header text differs from the default and check that the matching node is removed and runErrorCheck runs without throwing.